The update and loading progress code is cluttered with redundant float casts. Some are misleading: the KB totals in the "{0} / {1}KB" tips wrap an already finished division in a float cast, which makes it look as if the division is done in floating point when it may not be. The fractions for package progress and atlas loading cast both operands when one is enough. I want this arithmetic easier to read, so it is clear what is computed and how. The displayed tip text and the reported progress values must not change.

The coroutine that drives the update computes several progress fractions and tip strings. The package share starts as pkgDownloadedSize divided by pkgTotalSize, guarded by pkgTotalSize > 0. Each package callback adds byteSize / pkgTotalSize, scaled by totalProg while the download is in flight. The single-file path sets singleFilesUpdatedProg from updatedByteSize over updateTotalByteSize. The atlas handler reports _atlasCount / _atlasTotalCount * 0.6f. Almost every division is written as (float)a / (float)b. Every KB total is written as Mathf.Ceil((float)(total / 1024)) or Mathf.Floor((float)(downloaded / 1024)).

There are two kinds of redundancy. In (float)a / (float)b, one float operand already forces floating-point division. The left operand is then converted implicitly, so casting only the divisor gives the same value. That is the shape I use everywhere: a / (float)b. In the (float)(x / 1024) form, the cast comes after the division, so it never affects how the division is done. If x is an integer type, the division truncates either way. If x is already a float, the cast does nothing. Mathf.Floor and Mathf.Ceil take a float, so the argument converts implicitly anyway. Dropping the cast gives exactly the same number. The real gain is that the code no longer hints at a float division that isn't happening.

I could instead make the KB totals divide by 1024f, like the downloaded-so-far halves already do with updatedByte / 1024f. That would change what users see: a total that isn't a multiple of 1024 would round up instead of truncating. This task is a readability cleanup with identical output, so I keep the semantics as they are. Whether the Ceil around an integer quotient gives the intended total is a separate question that still needs its own look. Folding a visible behavior change into a cast cleanup would hide it.

Edge cases stay as they are. The pkgTotalSize > 0 guard remains, so a zero package total still starts the package share at 0f. The callbacks divide by pkgTotalSize without a guard, both now and after. Atlas progress with _atlasTotalCount of zero behaves the same either way, because the divisor was already a float. Precision does not change either: converting a long or int to float happens at the same point, whether through an explicit cast or implicitly. The extra argument passed to the tip format strings, which has no placeholder, is untouched. The showTip branch and the I18N fallback key stay as they are.

The other files in this cleanup probably carry the same cast patterns. Each needs the same check: the cast must be redundant, not load-bearing. In particular, an int / int expression must not lose its only float operand. For every progress fraction here, I confirm that a float operand remains: either the (float) on the divisor, a 1024f literal, or a float variable.

A test should pin down that the outputs are unchanged. The package share should be 0.1 for a 200 KB package in a 1000 KB total at progress 0.5. The atlas report should be 0.4 for the second of 3 atlases. Tip strings should be checked for sizes that are not multiples of 1024, both mid-download and on completion, with results identical to the current behavior. A zero package total should still yield a starting share of 0.